Several ways of editing a document do not go through the document-wide modification bookkeeping. Changing an annotation's border style, setting a form field read-only, making an outline item bold, or adding an incremental update can slip past a document whose modifications are disabled. They can also leave IsModified false after real edits. Every editing area should be refused with an AccessDenied error while modifications are disabled, and should mark the document modified when it succeeds. Callers rely on IsModified and on disabling modifications to guard against unsaved or forbidden edits.

Page-level operations like extending a page label range already mark the document as modified; the existing test checks IsModified after ExtendPrecedingPageLabelRange. Other areas are inconsistent: annotations, form fields, outline items and the Update object each change the underlying PDF objects. Each probably does so without asking the document whether modifications are allowed, and without setting the modified flag. Page import and page rotation have the same gap, so that enforcement is spread across the library and needs a look area by area.

I want one central check on the document, reached by each mutating entry point in those areas. It throws Error with ErrorCode.AccessDenied when modifications are disabled and otherwise marks the document modified. Adding ad hoc checks to each setter would just drift again. Because a form field's widget is also a page annotation, routing field edits through the same path should let the page raise AnnotationChanged and ContentChanged too. A refused change must leave the document untouched: nothing should be half-applied before the check fires.

The test builds a one-page PDF with a text widget registered in the AcroForm, plus an outline entry. It collects four changes: an annotation border style, a field's IsReadOnly, an outline item's Bold, and an Update.Add. With modifications disabled, each change must throw AccessDenied and IsModified must stay false. After re-enabling, I save before each change so the flag resets. Then I assert that each change on its own sets IsModified, so no area can pass by piggybacking on another's flag. The Labels helper becomes internal because the import test reuses it to set up labels in the destination.